Selling spheres and buddies from the card inventory builds its uid list by checking raw serial-id flags on each selected entry. We want the sale request to rely on a clear "what kind of entry is this" answer from the inventory settings instead. Sphere mode must still send only sphere uids, buddy mode only buddy uids, and everything else must stay out of the request.

Today, in sphere view mode, `CardSell` takes the settings singleton's selected list, keeps entries where `isSphereSerialID` is true, maps them to `uniqID`, and hands the array to `SphrSellSender.SphrSellSend`. The buddy branch does the same with `isBuddySerialID` and `BuddySellSender.BuddySellSend`. The result is correct, but the sell code has to know how `SelectedData` encodes its id kind internally. I'd rather it read a kind classification and a plain uid exposed by `CardInventorySettings`. So I'm adding small enums with a `None` value, plus read-only `type`, `buddyType` and `uid` properties on `SelectedData`, and another list accessor over the same `_selectedList`. The enums and properties go in the settings file.

The filter semantics must not drift. `type` is Sphere exactly when `isSphereSerialID` holds, and `buddyType` is Buddy exactly when `isBuddySerialID` holds. Card entries and entries of the other kind therefore land on `None` and are dropped, just as before. Selection order is preserved. An empty selection still produces an empty array, and I'm not changing that behaviour here. The comment should now describe exclusion by `None`. A test should use a mixed selection of cards, spheres and buddies and assert the exact uid array sent in each mode.